In the map-pool tests, every test that sets up a pool has to remember to run one coroutine frame by hand before it reads the config file or edits a map's settings. If a test forgets, the per-map scan has not bound that map's entries yet, and the test edits or reads nothing. Setting up a pool should leave the settings ready to use. Separately, the check that Set Harbour's section is written reads from that header to the end of the file, so a key from Set Manor's section could wrongly satisfy it. The check should look at Set Harbour's section only.

Right now `Pool` only replaces `RunManager.instance.levels` with a list of `Level` objects built from the "asset|narrative" strings. The plug-in probably finds new maps through a coroutine scan, so nothing is bound in the config until a frame runs. That is why almost every test calls `MonoBehaviour.ResumeCoroutines()` on the line after `Pool(...)`, before it calls `Set` or reads `PluginFixture.ConfigPath`. The call is the same every time and easy to leave out. If it is left out, `Set` binds a fresh entry, or hits one the scan later treats differently, and the test no longer covers what it claims to.

I will move that frame into `Pool` and update the comment to say why: the scan binds the settings before a test edits them. Then I delete the separate call from each test that follows `Pool` with it. These are the per-map settings test, the section-name test, the two weighted-draw tests, the two level-limit tests, the avoid-repeat test, the draw-log test and the game-pick test. I could instead have added a helper that pools and resumes under a new name. That would leave two ways to set up a pool, and the original problem would stay. Since every current caller wants the frame, the frame belongs in `Pool`.

One thing still needs a look: whether any test in this class wants the state before the scan, for example to check that settings appear only after a frame, or that maps added later are picked up. The test name "WrittenForPoolAndForMapsAddedLater" suggests it calls `Pool` a second time, or adds a map, and then runs a frame. With the frame inside `Pool`, that later step runs one more frame. Running a second frame should do no harm, assuming the scan is idempotent. I'll check that the test doesn't assert that something is missing before the frame. Resuming coroutines when nothing is pending should also be harmless.

The per-map settings test has a real weakness. It takes `file.Substring(file.IndexOf("[Set Harbour]"))`, which runs to the end of the file. So the `Weight = 1`, `Min Level = 1` and other keys, and even the description line, could be matched in the Set Manor section or a later one. That would hide a case where Harbour's own entries are missing. I will cut the slice at `[Set Manor]`: take the start index of the Harbour header and the length up to the Manor header.

This depends on Manor's section being written after Harbour's. BepInEx config files usually order sections alphabetically, and "Set Harbour" sorts before "Set Manor", so the length is positive. If the order ever flips, `Substring` throws. That is a loud failure, not a silent pass, which is acceptable in a test. A missing Manor header would also throw, and that too is a fair signal.

With these changes, the test pins down that each default key and the "Relative chance of 'Old Harbour' (Set Harbour)" description appear inside Harbour's own section. The remaining tests keep checking the same draw behaviour: weight zero is never picked, a weight of 3 against 1 gives roughly a three-to-one share, the min and max level limits apply, a boost multiplier of zero removes the map, avoid-repeat works, the draw log is written, and the game's own pick is kept when needed. They now run against settings that are already bound, without a step they could forget.